The test for ClientServiceIO.ClearCache points APPDATA at a temporary folder and puts it back in its own try/finally. It also runs outside the "AtlasFile" collection, so it can run in parallel with other tests that redirect APPDATA and ProgramData, and those tests can interfere with each other. The cache-clearing test should run in a folder of its own and stay out of the way of the other AtlasFile-based tests.

Right now ClearCacheDeletesTheCacheFilesOnly makes a GUID-named temp folder, saves APPDATA, points APPDATA at the new folder, and in a finally block restores it and deletes the folder. ClientServiceIOTests has no [Collection("AtlasFile")], so xUnit can run it in parallel with the P007, P008 and P009Host classes. Those classes change the same process-wide variables, so one test can read a root that another test has just replaced. The temp-folder setup is also duplicated in each of those classes, and CommonRulesTests does it differently: it points APPDATA straight at its root, with no appdata subfolder.

I'm moving that setup into a shared abstract base class, AtlasFileTest, marked with [Collection("AtlasFile")]. Its constructor redirects both APPDATA and ProgramData under a per-test _root. Its virtual Dispose restores both variables and deletes the folder. Dispose is virtual because HostJobsTests has to shut its controller down before the base cleanup runs. I'm not adding a fixture, because each test needs a fresh folder. ClientServiceIOTests inherits from the base and also gets the collection attribute, so the test body keeps only the arrange, act and assert steps. The test still checks that ClearCache removes the *.cache files and leaves keep.txt in place.